Several things in the room scene as it is set up today misbehave. "Take away" on the pillow is available before the pillow has been turned over. The ceiling lamp cannot be swung while it is off, because the clickable swinging part is the lit mesh. A dish ordered while working at the PC does not lead cleanly to eating it and going back to work. Walking past the corner next to the player does not slide the player along the corner's edge. The version dialog should read just "Version …". Each of these should behave as described.

In the bed setup, the pillow's sub-actions come from two rows, "PillowRotate" and "PillowRemove". A foreach clears disableAction on both, so "Take away" is offered from the start. The intended flow is turn over first, then take away. After turning over, the player's cAction2 should be 3. Taking the pillow away should reset it to 0 and return the calm coefficient to its waking value. I will enable only actions[0].actions[0] at build time and leave the remove entry disabled. I still need to confirm that the pillow logic enables "Take away" once the pillow is turned. If it does not, this would hide the action for good.

The ceiling lamp's swing is attached to the same object the lampTurn uses as its lampMesh. That object gets the Box collider and the AnimLamp with "hitLamp" and "lamp". When the lamp is off, that mesh is probably hidden or swapped, so there is nothing to click and nothing to swing. The fix is to give the swing a body of its own. I'll add a "LampBody" object at the position the lamp mesh used to occupy, directly under the room. Both the lit "CeilingLamp" mesh and a new "CeilingLampOff" object hang under it, and I assign the latter to lampTurn.lampOffObj. I need to check whether lampTurn already has that field or whether it must be added there. The collider and AnimLamp then move to LampBody. Tapping it swings the whole assembly whichever child is visible. The CeilingLight object stays where it is and does not swing. A test should start a new life with Data.lamp false, tap "LampBody", and check that the "hitLamp" state on /Room/LampBody is enabled.

The dishes are all placed at (-1.8, 0.95, -5.8). At that spot the dish probably clashes with the PC's click area or with where the player stands to work, so tapping the dish while working goes wrong. Moving them a metre further back, to z = -6.8, should clear the conflict. The food test should order noodles, start work at the PC, tap "noodles", answer "Yes" and wait. Then the eat flag should be false, t should be 10, and cAction2 should be back at 1, which shows the work resumed.

The corner near the player is a box at (-3.2, 1, -2.3) with a PlayerBypass on it, but nothing tells the component where the corner is. I'll set the guard's x and z to the same -3.2 and -2.3 the box is built at. Repeating the position is less elegant than reading the transform, but it is explicit and matches how other components here are wired. The test should walk the player from (-2.2, -2.1) to (-3.8, -2.1) and check every frame that z stays at or below -2.3 while x is between -3.1 and -2.8. The player should still end at x = -3.8.

The version event's text changes to "Version {1}", so the {1} placeholder is still filled in the same way.

One more point, separate from this scene. The test driver's date realignment now follows the game clock's lead over the machine clock instead of Time.time. It gets its own test: after long frames, diffInSeconds at the next start should stay small. That does not touch the scene code here.